In the adjustment settings dialog, the active-project flag never follows the project's real state. It can only stay as it is or be cleared, and FromProject usages are replaced with concrete defaults at the wrong time. In addition, confirming the dialog saves only the project settings, so edits to the adjustment settings are lost. The flag should reflect the project, and both kinds of settings should be kept on confirm.

Right now UpdateIsActiveProject does a compound AND of the flag with the negation of ActiveContext.Project.Settings.IsActiveProject. That can only keep or clear the flag, and it clears it exactly when the project is active, which is backwards. The IsActiveProject setter also has the substitution inverted. When the flag turns true, it replaces stored FromProject values with Approximations for the TPS standard deviation and Deterministic for the centring and height errors. The correct behaviour is the reverse. FromProject only makes sense while there is an active project to take values from. So the substitution belongs on the false side, and true should leave the stored values alone. I will assign the project state directly instead of patching the AND expression. A direct assignment can move the flag both ways. I will flip the setter condition to !isActiveProject and update the comments to match.

Because the setter runs on every call, the substitution repeats whenever the flag stays false. That is harmless, since there is no FromProject left to replace after the first pass. The field is still set before the checks, so code reading IsActiveProject during the substitutions sees the new value. Separately, the confirm handler commits only projectSettingMediator. It also needs SaveCommitList on adjustmentSettingMediator before TryClose(true). Tests should pin these down: an inactive project turns FromProject into the defaults, an active project keeps them, the flag becomes true when the project is active, and confirming persists the adjustment settings.